The CBECC export treats zones by type in many places: it skips the garage when picking a system's first zone or attic zone, names the garage "__Garage__", sums garage area and volume, looks for garage roofs, counts single-family zones for the ADU check, and writes IAQ fans and attics for dwelling zones. These checks use zone-type names that do not match the single-family and single-family-garage types that loaded projects are given, so garages and dwellings may be misclassified in the output. All of them should recognise the same single-family and garage zone types the building model uses.

Throughout this export code, zone classification rests on two comparisons. Garage-like handling compares against ZoneType.Unconditioned. That covers the "- none -" return for a room's zone, skipping zones when finding a system's first zone or the zone with the largest attic, the default zone (zone == null) in the roof lookups, the garage area and volume totals, and the "__Garage__" name. Dwelling handling compares against ZoneType.Dwelling. That covers the existing-zone count that decides the ADU case, the IAQ fan loop, and the attic block. Neither name agrees with what the zone loader assigns. For "Single Family" it sets ZoneType.SFGarage when the old zonetype index is 5 and ZoneType.SF otherwise. The building-level code is moving to SF, MF and SFGarage too.

The cause is a vocabulary mismatch. The loader and the zone properties now speak SF, MF, SFGarage, HM, MFCommon and NR, while this file still uses an older set. It is unclear whether Unconditioned and Dwelling are still distinct enum values or just other names for the same ones. If they are distinct, a garage loaded as SFGarage would never be skipped, would never get the "__Garage__" name, and would not count toward garage area. A single-family zone would then get no IAQ fan and no attic, and the ADU count would be zero. Either way, the file should use the names the model assigns.

I am choosing to compare against SFGarage rather than switching these checks to the zone's ConditioningType. The code suggests that alternative, because the loader maps SFGarage to an unconditioned conditioning type. But these sites mean "the garage" specifically: they produce a name literally "__Garage__" and total garage area. An NR zone can also end up unconditioned, since the loader copies its conditioning type from the old zonetype index, and it should not be swept into the garage totals or the default roof search. So I keep this a zone-type test and only swap the member.

For dwellings I use SF alone, not SF or MF. The IAQ loop and the attic block were scoped to a single value before, and the ADU decision counts one-family zones in a new building. Widening them to multifamily would change behaviour in ways this task does not ask for. The null handling in the roof helpers stays exactly as it is: a null zone still means "look in the garage", and a non-null zone still matches only itself. Likewise, the zone-name helper still returns an empty string for a null zone before it checks the type.

Other files need the same renaming so that every layer agrees. The building's dwelling enumeration, bedroom counts, range and dryer fuel checks, garage presence and floor-area totals need it. So do the zone's loader, its occupancy and vent-function mapping, and its conditioning mapping, along with the surface's NR property. I still need to search the rest of the project for any leftover uses of the older names.

A test should load a small project with an SF zone and an SFGarage zone and run the export. The garage should be named "__Garage__" and skipped when the system's first zone and largest attic zone are chosen. Its floor area and volume should land in the garage totals. An SF zone with positive IAQFanAirflow should yield "IAQ Fan0" and an attic named after the zone. The existing CoreTests.SmallProject and CorePerformanceTests.RunProject helpers take a ZoneType, so they probably suit this.